The page label test calls internal members with single-letter names, `PageLabelTree.b` and the range dictionary `axf`. These names say nothing about their purpose, so the test and its callers are hard to read and maintain. The members should get descriptive names and every call site should follow.

This test parses a catalog whose PageLabels tree has two Kids. It then gets the tree through `PageLabelTree.b`, adds a range to `axf`, and calls `PrepareTree` to check that the Nums array is flattened. `b` does the work of get-or-create under a catalog key. Its doc comment says it returns the labels stored under the key and puts them there when missing. `axf` is the ObservableDictionary of ranges keyed by the index of each range's first page. Nothing about the behaviour is wrong; only the names obscure what the test exercises. I'll rename `b` to `GetOrCreate` and `axf` to `RangeMap`, which match their roles.

This is a pure rename, so every reference has to move together. That includes the constructor and Read inside PageLabelTree, the catalog's PageLabels getter, and the page-copy code that shifts source ranges by the insertion index. The same cleanup renames sibling factories such as `PageLabelingRange.a` to `Create`. The assertions stay as they are, since the expected labels and the resulting Nums keys 0, 1, 3, 5 do not change. The test should still build and pass unchanged apart from the new member names.